The document contract service still reports its errors through the old loose status-code constants, while the newer services (profile forms, fixed visit catalogs, document requests) throw their API exceptions with the shared status-code enumeration. The document contract lookups by id and the single insert should report the same way. A missing, inactive or other-tenant id should still come back as not found, and an insert that yields nothing as a bad request. Callers and error handling then see one consistent set of codes across services, and the old constants can eventually go.

Today `GetById`, `GetFullById` and `GetBaseById` each run a filtered query on id, the current `_global.Eid` and `Active`, take `FirstOrDefault()`, and throw `new ApiException(STATUS_CODE_NOT_FOUND)` when nothing matches. `Insert` wraps the input in a one-item list, sends it through `BulkInsert`, and throws `ApiException(STATUS_CODE_INVALID_ARGUMENTS)` if the result is empty. The logic is fine. The only problem is that it uses a different vocabulary from the services being added alongside it, which all throw `ApiException(StatusCodeEnum.NotFound)`.

So I keep the filters, the null-coalescing shape and the bulk path exactly as they are and swap only the argument given to `ApiException`. Not found maps directly to `StatusCodeEnum.NotFound`. For the insert, "invalid arguments" becomes `StatusCodeEnum.BadRequest`. That is the closest member and matches the doc comment's intent that an empty result counts as a caller error. I am not touching the nullable return types on the three getters, even though the newer services declare non-nullable ones. The doc comment already explains that the result is never null, and changing signatures would ripple to callers for no gain in this step.

I still need to check whether `ApiException` has a constructor that takes the enum. The newer services suggest it does. I also need to see how the enum's values line up with the old constants in whatever turns exceptions into HTTP responses. If the numeric codes differ, clients could see a different status or body for the same failure, so I should confirm that before assuming the behaviour is unchanged. I also want to find any other uses of `STATUS_CODE_NOT_FOUND` and `STATUS_CODE_INVALID_ARGUMENTS` across the project before anyone thinks about removing them.

Tests should pin down that each of the three getters throws an `ApiException` carrying `NotFound` for a nonexistent id, an inactive row and a row of another tenant. They should also check that a matching active row of the current tenant is returned. For `Insert`, a test should force `BulkInsert` to return an empty list and assert the exception carries `BadRequest`. A normal insert should still return the first inserted object.